The snippet tree has two faults around nested categories. A category that holds only subcategories and no snippets shows no expander, so its subcategories cannot be reached from the tree. The move-category flow also lets a category be moved under itself or under one of its own descendants. That would cut the branch off from the root. Two things are wanted. A category should show an expander whenever it has snippets or subcategories. A move onto the category itself, or onto anything below it, should be refused, with the category left where it was and the move still in progress.

When the tree builds a category node, it loads that category's snippets only to set MightHaveChildren, and it sets the flag from snippets.Count > 0 alone. The comment there even says that a category holding only subcategories gets no expander. I'll also load a CategoryCollection with ParentCategory set to the category's key, and add its result to the snippet load's result. The expander should then show if either collection has entries. As now, a failed load only hides the expander and does not fail the whole result. I thought about counting children in one combined query instead, but reusing the collections keeps the node code in line with how the tree already loads its children.

For the move, a plain check that the target is not the same key would miss grandchildren. So the Category itself should answer whether a proposed parent is allowed. A recursive CTE can gather this category and everything below it by following parent_key, and then yield a row only if the target key is outside that set. Probably SnippetsDatabase.Run fails with the given message when no row comes back, much as NotFound() is used in the delete. That message names the category and says it can't move under itself or a category it holds. The move applet still needs a look so that it calls this check before writing parent_key and stays active on failure. Separately, the setup that builds the tree assigns the CreateSnippetTree result over any earlier result, which drops earlier failures. I'll accumulate it with += instead.

The tests should pin down several cases. A category with only a subcategory reports MightHaveChildren. Selecting the moving category itself fails. After expanding it, selecting its child also fails. The MoveCategoryApplet stays active, and parent_key is still 1.